The main game script does not provide what the rest of the scene expects of it. The ball, hole, cushion, console and mode scripts need a shared way to reach the running instance, plus per-game state, sounds, scoring and turn helpers, and small timed effects such as re-racking a ball or drooping a cushion. Without these the project does not build. Time-trial and matrix modes also never advance each frame. Enum values were renamed elsewhere and this script still uses the old names. A short game should play through: potting, scoring, fouls, turn passing and the two timed modes.

Right now the script keeps its singleton in a private static field, `bd`, and nothing outside the class can read it. It still uses the old enum member names: `CAMERA_MODE.MainMenu`, and `Parda.Menu` and `Parda.None`. The enums now use `MAIN_MENU`, `MainMenu` and `Null`, so these references have to be updated, along with the doc comments about the reserved "no screen" value. There is also no `Awake` or `Update`. Nothing registers the instance, nothing sizes the per-player arrays, and nothing drives the time-trial or matrix modes.

For access I'll add a public static `sInstance` property with a private setter that wraps `bd`. Making `bd` public would also work, but the existing code and the new static helpers such as `StopSounds` and `TurnOffRendOrCol` already use `bd`. A property lets other scripts read the instance without being able to replace it. `Awake` sets it, creates `points` and `bigTokenEarned` sized by `nPlayers`, and constructs `TimeTrialHwe` and `MatrixHwe` with this script. Those two probably register themselves as `instance`, and I need to confirm that. This only works if `nPlayers` is set before `Awake` runs. In Unity the Inspector value is in place by then. A test host must assign it while the object is inactive, and the scene builder seems to do that with `main.SetActive(false)`. `Update` just branches on `modeType`: time trial calls `TimeTrialUpdate` and matrix calls `MatrixModeUpdate`. Everything else stays event-driven.

The collision and trigger scripts need public Inspector references (audio sources and clips, the cue rigidbody, UI objects, `box1`, `tween`, `mGUI`) and a set of internal flags and counters. Most are plain fields. A few need care. `pocketPositions` is a static table of 16 tray slots, each 0.6 apart along x starting at -4.5, at y -1 and z 9. It is built with `Enumerable.Range`, so I must check that System.Linq is imported here, and `FirstOrDefault` needs it too. `Predator` is a small nested class holding the ball number and an adjust counter.

The helpers are kept small. `susH` looks the object up in `box1`. If it is one of those balls, it records that ball's index as `hitted_ball_no`. A miss returns -1 and leaves the previous value unchanged. `susH` returns true only for objects tagged "Holes" or "Floor". `AdvanceBigRush` clears the current player's token after the delay and wraps `qbi` modulo `nPlayers`. `IncOneBallAgain` re-enables the first inactive ball, scaled by 1 or by 2 for the big variant. If every ball is active it does nothing.

The timed effects are coroutines that share one `TweenLocalPosition`. It lerps over `TWEEN_TIME` and then snaps to the target, so a large frame step cannot overshoot. `TweenCushionDroop` goes down by `CUSHION_DROOP` and returns to the exact starting position, so repeated hits cannot walk the cushion away. `TweenBigBallU` rises only for "rise" and sinks for any other string. `RecycleBalls` either deactivates the ball or moves it and zeroes its velocity after the delay. `noBallMissed` and `TweenStart` wait `AFTER_POT_DELAY`, then hide the point UI or title and show the cue again.

Tests should cover several cases. After a pot during play, a point goes to the current player, the cue is hidden, and after the delay the point UI hides and the cue returns. A pot outside play shows the title and then starts play. A big-ball pot earns a token, and after the delay the token is cleared and the turn passes to player 1. A floor hit racks the hit ball at slot 0 and stops `inType`. In time-trial mode the per-frame update must run, so the multiplier changes with elapsed seconds and the game is lost just past the time limit.